After choosing a customer or supplier in the search dialogs, the invoice screens only get part of the addressee's data. The customer search fills in CPF, street, number, district and city. The supplier search fills in nothing but the CPF. State, CEP, RG, email, ICMS contributor status and contributor type are not filled in, so users have to retype them on each invoice. Both searches should fill in the full addressee data. Supplier search should also match on nickname, as customer search does.

Right now PesquisaCliente selects Codigo, Nome, Apelido, Cpf, Endereco, NumeroEndereco, Bairro and Cidade. Its Escolher reads cells 3 to 7 by position into the parametros fields. PesquisaFornecedor selects only Codigo, Nome and Cpf, and copies cell 2 into cpfcliente. Reading by position breaks as soon as columns are added or reordered. The two dialogs also duplicate the same mapping to invoice fields, so I'll read cells by column name through one shared helper. Its second argument will be the name of the house-number column, which is NumeroEndereco for customers and Numero for suppliers. The city column becomes NomeCidade. The product search gets the same by-name reading for NCM and CST PIS/COFINS.

Edge cases: the new columns can be NULL, so a missing value should come back as an empty string and not throw. CodTipoContribuinte is an int, so a NULL there should leave the code at 0. With the wider grid, the columns probably need auto-resizing after they load.

The customer search test builds its own Cliente table, so that fixture has to match the new query. It needs CPF, RG, NomeCidade, UF, CEP, Email, ContribuinteICMS, CodTipoContribuinte, NomeTipoContribuinte and BloqueiaVendaCrediario. Without those columns, the SELECT fails against the fixture. I'll insert with an explicit column list. The optional columns then stay NULL, which exercises the null-to-empty path. The rows carry CodTipoContribuinte 9, so a test can check that the value is parsed. The inactive row 'MARIANA' stays, so the filter on active, normal customers is still checked.